In the cash form, the method that builds the total-sale DataSet stores the result of SaleHeaderDocClass.GetTotalSale in a local variable only to return it on the next line. The variable adds noise without purpose. The method should read as a direct return, and its behaviour must stay exactly the same.

The method formats dateFrom and dateTo from the date pickers and the hour and minute spinners. It then calls SaleHeaderDocClass.GetTotalSale with CashClass.SelectedCash, userID, the two strings and true, and puts the result in a local DataSet ds, which it returns straight away. Nothing reads ds in between, so I can return the call's result directly. This is the same cleanup I'm doing elsewhere, for example the copied DataTable bound to cmbToCash and the temporary width used for centering a label field.

The try block and its catch (Exception ex) stay as they are. Any exception from GetTotalSale still goes to the same handler, and the return type does not change, so callers need no edits. There is no new edge case, because evaluation order and arguments are identical. A test would only need to confirm that the method still returns the GetTotalSale result for the given cash, user and time range.